The IL2CPP interop wrappers, such as the DiskSpace.FreeSize getter, carry redundant casts and dead locals around il2cpp_runtime_invoke calls: `(void**)null`, an `(IntPtr)` cast before unboxing, and unused args/returnValue variables. These make the generated bindings noisy and harder to read. They should be tidied so the calls read plainly, with behaviour unchanged.

The FreeSize getter is static, so it invokes NativeMethodInfoPtr_get_FreeSize_Public_Static_get_Int64_0 with IntPtr.Zero as the instance. It spells the argument array as `(void**)null`, checks exc through RaiseExceptionIfNecessary, and then reads the Int64 through `*(long*)(IntPtr)il2cpp_object_unbox(ptr)`. The `(void**)` cast on null adds nothing, because a plain null literal converts to the pointer parameter type. The `(IntPtr)` step before the `long*` cast is probably redundant as well, since the unbox result can be cast to a pointer directly. I will drop both casts and keep the order the same: the exception check still runs before the unbox, and a null result still faults rather than returning zero.

The same noise appears in sibling wrappers, so I am cleaning those in the same pass. Version.GetBuildNumber also passes `(void**)null`. The FMODEventMixerBehaviour and FMODEventTrack constructors declare an `IntPtr* args = null` local, a separate exc, and a returnValue they never use. There I will inline null and use `out var exc`. I also need to update the comment that says "args stays null". Nothing should behave differently, so a test only needs to show that these members still compile and that FreeSize, GetBuildNumber and the constructors behave as before.